In the SimplePictureViewer file list, the local variable named `ex` holds the key used to look up and cache each file's small icon in `imageList`. That key is either a full path or an extension. The short name reads like an extension or an exception, and it hides what the value is for. Rename it so the icon-caching code says what it does, with no change in behaviour.

In the loop that builds the file ListViewItems, a switch on `f.Extension.ToLower()` sets `ex`. For .exe, .ico and .icn it becomes `f.FullName`, because those files each carry their own icon. For every other file it becomes `f.Extension`, so files of the same type share one cached icon. The value is then used as the key for `imageList.Images.ContainsKey`, `Add` and `IndexOfKey`. So `ex` is really an icon cache key. The name is misleading, since half the time it holds a full path, and in C# `ex` is also the usual name for a caught exception.

I am calling it `iconKey` and changing its declaration and every use in this method. The switch logic and the key values stay exactly as they are, so the icon lookup behaves the same. It is a local, so nothing outside the method depends on it. A test should confirm that two files with the same ordinary extension still share one image index, and that each .exe gets its own.